After a comparison run, the failed-report analysis lists its comparison results in the order of the priority enum's underlying values, so the order depends on how the enum is declared rather than on severity. Reviewers want the worst problems first: Red results, then Amber, then Green. That way the reports that need attention come up first. A regression test should pin this order down.

Right now CompareByKey, the comparison the helper uses to order ComparisonErrorsReport entries, compares the two GetReportErrorPriorityCondition() values with the enum's CompareTo. The result follows the numeric order in which ReportErrorPriority's members are declared. That order has nothing to do with severity. I could reorder the enum members or give them explicit values. But other code may persist or compare those values, and that still needs a look, so changing the enum is risky. I'd rather keep a private static array of Red, Amber, Green and compare by Array.IndexOf. The severity order then lives next to the sort and doesn't depend on the enum. One edge case: a priority not in the array gets -1 and sorts before Red. That's acceptable as long as those three are the only values, which I should confirm.

For the test, I'll set up three pairs in a temporary folder. The first pair has a missing file, which probably yields Red. The second has the same sections in swapped order, which probably yields Amber. The third compares a file with itself and should yield Green. I'll feed them in Red, Amber, Green order, run InitiateCompareProcess, and assert that the priorities in ComparisonErrorsReportCollection come out as Red, Amber, Green.